The demo scene skips building Music when one already exists, which hides how a reloaded scene really behaves and keeps the scene-change music path untested. It should build Music on every load, as a real scene does. Its note on the pause menu should also say the cursor reaches the menu by the UI layer, not by a five-unit reach.

Today the demo scene creates the Music object only when Music.Instance is null. The comment gives the reason: on a reload, the second Music fails at the scene change because only the first one reads its AudioSource. That guard works around a Music defect instead of exercising the real path. With Music's handling of the scene change being fixed, the scene can build an AudioSource and a Music on every load. I still need to check how Music settles a duplicate instance. The music test should pin this down: start a fade, load sceneGameOver, and confirm that scene's bgm plays once at volume 1, so the new track outlives the fade.

The pause-menu comment depends on a cursor bug. PauseArrow passed the UI layer index where Raycast expects a distance, so the ray only reached about five units. Once the raycast uses a proper UI mask and unlimited range, the menu at z -1000 is found by layer. The comment should say so, and a test should point from eight units back through a Default-layer box.